The "only HVI" default is set as a bare literal 1 in two separate initialization places in this class. The default should come from the same shared definition the rest of the settings use. Then it can be read and changed in one place, and the two initializations cannot drift apart.

Today both the constructor path near the top of the class and the later reset/initialization block assign m_OnlyHvi = 1. Some of the neighbouring defaults come from Constantes: IndexArchive for m_sNumeroArchive and DataFileName for m_sDatafileName. So m_OnlyHvi differs from those two. A reader cannot tell what 1 means, and changing the default means hunting for every copy of the literal. I'll point both assignments at a named value in Constantes, iHVI, so the class follows the existing pattern rather than adding a local constant or a field initializer.

Constantes has to gain iHVI with the value 1, so behaviour stays the same. Its type needs to match m_OnlyHvi, probably an int. I should also search for other places that compare m_OnlyHvi against 1 and still need a look. A test should check that after construction and after the reset path, m_OnlyHvi equals Constantes.iHVI and still equals 1.